The test harness builds the game's scenes in a way that differs from the shipped build. It ignores the screen-size scene variant: on screens at most 768 high the game asks for the _2x scenes, yet the harness only knows the plain ones. Its demo test also trims an already-running boat scene, not the scene as the editor's demo tool produces it. The tests should load the scenes a real small-screen device loads and check the demo build as shipped, including per-language units and the demo background.

Today the demo test goes to the boat scene, then finds DemoSettings and calls Execute on the live scene. After that it asserts that the background root of the CameraController is empty, and that the level groups, mnemonics and sounds have been trimmed. That is not how the demo ships. The editor trims the scene before it wakes, while only the [ExecuteInEditMode] scripts have run, and each language's unit that LocalizationLanguage swaps in is trimmed by the same tool. So the live-scene test can pass while the real demo is wrong, and the other way round. The scene names have a similar gap. SceneSelector asks for scene_logo_2x and scene_boat_2x on screens at most 768 high. The harness's default screen probably falls under that limit, so the tests that assert "scene_logo" were only passing because the _2x scene was not registered.

I plan to register both variants for logo and boat, built the same way, and add a Demo switch that the boat build honours by making the demo in edit mode. The test then sets the switch through the ToBoat setup hook, rather than calling Execute itself. The test setup has to reset the switch to false so that other tests are not affected. Every assertion that expects scene_logo or scene_boat at the default screen size needs to expect the _2x name instead.

The renamed test should pin down the things the edit-mode build really produces. The level grid's first page holds 2 entries, matching the two trimmed levels. Every child of the background root is named "bg_demo(Clone)", rather than the root being empty. The mnemonics now also include f0 and f1, which probably come from the trimmed units. The sound keys, antSpecies, showPayPanelAfterLevels and the demo flags stay as before.